The click handlers in this main-module view, inviteOnClick and progressOnClick, name their GameObject parameter "temp". The name says nothing about what the parameter holds. Related UI code is getting clearer parameter names, and these handlers should follow the same convention.

Both handlers are assigned to button onClick delegates, so they receive a GameObject and, from what I can tell, never read it. Each one checks the installed packages and then starts the QQ invite or progress flow. The problem is only the name: "temp" suggests a scratch variable, not the object that was clicked. Across the codebase I'm renaming vague parameters to names that say what they are, for example "num" to "attr" in GetAttr, "list" to "records" and "curPath", and the loop variable "b" to "addButton". For a clicked GameObject I'll use "go", which is already a common name for a GameObject elsewhere in this code.

This is purely a rename. The signatures still match the onClick delegate type, so the assignments to btnInvite and btnProgress compile unchanged. Because the parameter is never referenced inside the bodies, nothing else needs editing. There is no behaviour to test beyond checking that the project builds and that both buttons still respond.